Error reports in this HTTP connector pass the bare number 4853 when a connection to the configured URL fails. The same magic-number habit runs through the other connectors and the database layer. Readers cannot tell what a report means without looking up the catalogue, so reports should name their meaning at the call site.

In the namespace torneLioEAIF, both failure paths call myError.Report with the literal 4853 plus the URL and exception message. The first catch sets response to "-" and returns true. The second records errorMessage, sets response to "" and returns false. Behaviour is fine, but the literal says nothing. The intent is an HTTP connection failure, so I use the named OzError.ERROR_HTTP_CANNOTCONNECT, matching the way the other modules are being converted. I leave the return values, the response markers and the "URL"/"MSG" parameter pairs exactly as they are.

The one risk is that the named constant must carry the same value as 4853. If it doesn't, the report silently switches to a different catalogue entry with different text and parameters. I need to check its definition. A test or a quick log comparison on a failed connection should confirm the message text is unchanged.